Opening the shrine tab of the guild building management popup breaks when the shrine's building data has no level-1 entry. The shrine item UI assumes that entry always exists and throws while it works out whether the buy button can be pressed. Instead, the shrine item should still be listed, shown as unavailable with its "lack" state, and the popup should open without an exception. This matters because building data is not guaranteed to start at level 1. A test should cover this case so it stays fixed.

In GuildShrineItemUI, the code fetches maxLvData from m_GuildBuildingData.GetLevelData(1). It then passes that value straight to CheckRequiredShrineCountCondition and reads maxLvData.ReqBuildingDict. When no level-1 entry exists, GetLevelData probably returns null, and dereferencing it throws. The existing comment already notes that SetReqResourceUIData guards against the same null, so this path is just inconsistent with it. The reqData used for the resource check can probably also be null in that situation, so CheckRequiredResourceCondition needs the same protection.

I could make GetLevelData fall back to the lowest available level. That would silently change what the shrine costs, though. The smaller fix is to treat missing data as a failed condition. I will set shrineCond, reqBuildCond and resComboCond to false when their input is null, by short-circuiting before each check. Then passCond comes out false, the item renders in its lack state, and nothing throws. I will also reword the comment, since it no longer describes an unchecked use.

For the test, I need a fixture that makes this guild the master of North. It writes MY_GUILD as the 2201 reply and edits the 1111 reply so that the building with BuildingType 3 has its first LevelDataList entry set to Level 2, which leaves no level 1. The test then opens the guild popup, the management tab, and the building management popup's shrine tab. It should check that a ShrineItemUI shows the Lack button label, that Engine.LastException stays null, and then close the popup.